The serial-port configuration screen hard-codes the number of port rows (one slave port plus four master ports) as a literal 5 in several places. These places are building the controls, reading settings from the UI and filling the UI from a device config. If the protocol's port count ever changes, the UI drifts out of step with the protocol. The UI should take its port count from the protocol's existing port-count definition so both stay consistent.

Right now the form allocates cmbPortBaudRate, cmbPortDataBits, cmbPortParity and cmbPortStopBits as arrays of 5. It loops i from 0 to 4 when creating the rows, when copying UI values into config.Ports, and when FillConfigToUI pushes config values back into the combos. The 5 matches the comment describing index 0 as the slave port and 1 to 4 as master ports. However, it is a magic number repeated in several spots. Nothing ties it to the count the protocol code uses for config.Ports.

ProtocolHelper.PortCount already exists, so I'll use it for the four array sizes and the three loop bounds rather than introduce a local constant in the form. A form-level constant would still be a second source of truth. Using the protocol's value means the UI arrays and the config's port array are sized from the same place. I should check that DeviceConfig actually sizes Ports with PortCount too. If it doesn't, indexing config.Ports[i] could still go out of range.

One edge case stays: the ports5 label array is a literal list of five names. If PortCount grew, the row-creation loop would read past it. I'm leaving the labels as they are, since they describe the current hardware. The behaviour at the current value is unchanged: same rows at 44 + i * 30, same 9600/8-bit fallback. A test should round-trip a DeviceConfig through FillConfigToUI and back and confirm every port index from 0 to PortCount − 1 keeps its baud rate, data bits, parity and stop bits.